The outgoing dispatch to the SO service handles only some of the operation kinds that a registration card can carry. Cards marked "признать утратившим/разъяснено", "111 — создать обращение со статусом Оставлено без рассмотрения по существу" or "119 — зарегистрировать обращение и принять его к сведению" are not processed correctly. So the appeal either never reaches SO or reaches it without its final status. These cards should produce the right result in SO: the first is sent the same way as a withdrawal, and 111 and 119 create the appeal and then bring it to the required end state in one send.

The send routine switches on `rc.SoOperation`. A withdrawal (`Отозвать_обращение`) goes to `SoCore._010_WithdrawAsync` with the marked files and the report pair. The creation group, `Контроль_исполнения_обращения_ввод_контрольной_даты` and `_107_Создать_обращение_со_статусом_Зарегистрировано`, builds the appeal data from the flat card and picks a creation call by applicant type: collective, then individual, then organisation. It then stores `rr.NewRegnum ?? idn` back into `rc.AppealIdNumber`. `PriznatqUtrativIimRazyasneno`, `_111_…` and `_119_…` fall into none of these cases. That is the gap.

`PriznatqUtrativIimRazyasneno` needs the same SO call as a withdrawal, with the same files and report, so I only add it as another label on the `_010_WithdrawAsync` case. I don't add a separate branch that would duplicate the call. For 111 and 119, SO probably has no single method that creates an appeal already in the target status. I reuse the creation block and then make a second call on the new regnum: `_011_WithoutConsiderationAsync` for 111, with `rc.Annotat` as the reason text and an empty `OutReportFile` list, and `TakeIntoAccountAsync` for 119. Reusing the block keeps the applicant selection in one place. I also rewrite the nested conditional there as an if/else chain so the follow-up steps read clearly.

Edge cases: the follow-up runs only when `rr.NewRegnum != null`. If creation fails, the create result stays the outcome and nothing is chained. `rc.AppealIdNumber` is set before the follow-up, so even if step two fails the card keeps the regnum of the created appeal. But `rr` is then overwritten by the second call's result, so a failure there surfaces as the operation's failure. For 111 I pass no files to the 011 call, because the marked files have already gone with the creation. That needs a check against what SO expects. If `_011_WithoutConsiderationAsync` or `TakeIntoAccountAsync` don't return `NewRegnum`, the reported result loses it, though `AppealIdNumber` is already stored.

Other files change too. The list of cards to send now skips `_007_Зарегистрировать_обращение` and `ZapisatqOOtzyveObrashheniya_Zayaviteley`, because registration in the SED and registration of the withdrawal already handle them. I will also check that the operation-kind enum and its parsing cover the three new kinds, and that they sort below `operation_kod_example`, since that filter drops anything at or above it.

Most other edits here are formatting: object initialisers split one property per line, and the `_013_CompleteAsync` arguments pulled into named locals (`forms`, `caseNum`, `status`). The evaluation order stays the same: the answer form comes from the rubrics, the case number is awaited, the status defaults to 0. Behaviour there should not change.

A test should check these points. A `PriznatqUtrativIimRazyasneno` card calls the withdraw path. A 111 card creates by the right applicant type, then calls 011 with the annotation on the new regnum. A 119 card creates and then calls take-into-account. A failed creation makes no second call. `AppealIdNumber` holds the new regnum even when the follow-up fails. Existing 107 behaviour stays the same, with no follow-up call.